The quote module's job tests cover only a small part of what users do on the quote screens. Much of the everyday work has no test. That includes linking a user to an employee and starting a quote as that user, filtering the quote list, editing, copying and deleting quotes, and logging phone followups. It also includes previewing and emailing quotes and followups, maintaining stage, payment, referral and status lookups, and running Reorganize Data. I want end-to-end tests that drive these screens the way a user does. Regressions in these workflows should then fail the suite rather than reach users.

The existing tests in this class already drive real forms through shared helpers. Run takes an action plus a queue of Answer handlers and returns the names of the forms and the message texts that appear. Answer(Of T) fills in a dialog of type T as it opens. Click presses a toolbar entry on an explorer bar such as uebQuote. QuoteView opens the list filtered by quote number, and NewQuote seeds a quote with two sections, Option A and Option B. These helpers let me cover whole workflows without adding production hooks, so I am adding more facts to the same class rather than building a separate harness.

Each test has to be independent on a shared database. I build every quote number, username, status and lookup name from Unique() or strRun. My assertions then only see rows that the test created. For the list-filter test I seed three quotes that share a prefix. One is plain. One is ten days old with the Won stage and no items. One is two months old with no items. I strip the prefix and sort the remaining suffixes, and compare them as a string. That pins the default one-month window, the from/to dates, stage, customer, contact names, item code and a case-insensitive item description. The empty-result cases also matter, so I include "Nobody", "Eve" and a to-date before the Won quote.

Several tests pin exact message texts so that the refusals are recorded. A new quote saved without a customer gets "Please enter Customer Name.". Its preview and email get "Please save a quote to first !" and "Please save a quote first !". An unsaved copy gets "Please Save Quote first !" for both. An empty list gets "There is no record for the action to be done". I keep the wording exactly as it appears, odd phrasing included, because the tests should record current behaviour rather than correct it. The new-quote test also checks that the employee name comes from the linked contact. It checks that the generated number has the shape of letters, then the date as yyMMdd, then the initials AO and digits.

Delete needs care. After confirming, the row leaves the list. However, filling qvwGetQuoteIDDataAdapter with the number and False still returns one row. So deletion probably hides the quote rather than removing it, and I assert that observable fact. The copy test checks four things: the two copies get different numbers from each other and from the source, only "Copy with Items" carries the sections and totals, the plain copy totals zero, and the source still has its two items.

The email test depends on files outside the database. I write a signature template to the temp folder and point the "Email Signature" config at it. I delete any earlier PDF, and I snapshot the drafts folder named in OutlookDraftsFolder, so that I compare only new files. I decode the base64 body from the first and third .eml to check the message text and the employee signature, and I look for the PDF's base64 in the first. Helpers such as Config, Column, strPdfFolder and StartJobTests.ClickEntry need a look to confirm that they exist and are reachable from this class. I add them where they are missing.

The remaining tests cover three workflows. The stage, payment and referral buttons add a new entry when nothing is chosen and edit the chosen row otherwise. I assert that the dialog loads empty and then the chosen name, and that only the renamed entries exist afterwards. A duplicate status shows "Status already exists" and leaves the dialog open. Reorganize Data gives each quote that has no sections one "Option 1" section with the right subtotal, and it sets each item's lead time.